The preference tests check a restart and a host session separately, and neither shows the whole path. One test confirms that changed preferences survive a restart, but only by opening a bare session window with no host. It never checks that the host gets the visual effects setting. The blanking test talks to a real host but skips the restart. I want one test that changes the preferences, restarts from the saved file, connects to a real host, and checks that both the window and the host reflect every setting. Session teardown should also be the same across these tests.

Right now `AChangedPreferenceIsKeptAfterARestartAndUsedByTheNextSessionWindow` flips several preference outlets, including `SuppressHostInputEntry`, and closes the preferences window. It then points `PrxConfig.Global.Handler` at a fresh `PrxConfigMacOnDisk` to act as a restarted app. After that it builds a `RemoteControlConnectionWindowController` from a `RemoteControlSessionInfo` that has only a hostname. It reads `FitModeControl` and `ManageVisualEffectsToggleButton` and closes the window directly. A separate test, `ThePreferencesBlankingReachesTheHostForANewSession`, clicks `BlankHostScreenEntry`, starts a host, opens a session, and waits until the host state reports `ScreenBlanked` and `ConsoleInputSuppressed` and the blank toggle is on. It does all of that without swapping in the on-disk config.

So each test covers only half of the guarantee. The first shows the settings are read back after a restart, but only as far as the controls of a window with no host behind it. Nothing proves that managing visual effects reaches a host. The second reaches a host but trusts in-memory settings, so a value that is never written to the file would still pass. The claim I care about is this: a preference changed in the dialog survives a restart and drives the next real session, both on screen and at the host.

I'll fold both into one test, `AChangedPreferenceIsKeptAfterARestartAndUsedByTheNextSessionAndItsHost`. The blank-screen click joins the other preference clicks before the window closes. After the on-disk handler is installed, the test starts `PREFS-HOST` and opens a session with `OpenSession`. It asserts the fit mode segment is 0, then waits for `ScreenBlanked`, `ConsoleInputSuppressed` and a non-zero `VisualEffects` in the host state, plus both toggle buttons on. I could instead add a visual-effects check to the old blanking test and leave the first one alone. That would still skip the restart for the host side, and it would keep the hostless window, which nothing in the app really opens that way. One test also means one preferences round-trip instead of two.

Cleanup has to cover the union of what the two tests touched. The old first test never reset `BlankHostScreen`, and the old second test never reset `FitMode` or `ManageVisualEffects`. The merged `finally` should restore all four settings so that later tests start from defaults. The host values arrive asynchronously, so they belong inside `WaitFor` rather than in a plain assertion. The fit mode is set when the window is built, so checking it straight after `OpenSession` is enough. I'm not sure exactly what a non-zero `VisualEffects` means beyond "the host was told to manage them". Checking it against zero is the safest claim I can make.

Teardown is also inconsistent. The sign-on token test clicks `CloseButton` by hand and waits only for `SessionWindow("HOST-W")` to disappear. The other test file clicks the button, waits up to 20 seconds on `ViewerDisconnected`, and then waits for the window. `CloseSession(window, host, name)` already exists and the blanking test uses it, so both places should call it. Each session then ends the same way, probably including the host-side disconnect. While tidying, I'll inline the `Exchange` helper in `CryptoV6Tests`, because as far as I can tell `ClientAndServerAgreeAndDecryptEachOtherInAnyChunkSizes` is its only caller. The lambda lookup can replace the dictionary and its `System.Collections.Generic` import.

The merged test should pin down three things. Every preference changed in the dialog must be present after the config is reread from disk. The window controls of a session opened against a real host must match those preferences. The host itself must report blanking, input suppression and managed visual effects for that session.